In the paint code that draws a measured area's outline, the loop variable over the area's points is named `item2`, which says nothing about what it holds. Rename it so that anyone reading the area-and-perimeter drawing code can tell at a glance that it is one of the area's points. Behaviour must not change.

Inside the paint routine, for each area the code loops over `area.DPoints` with a variable called `item2`. Each pass converts the point to a screen position through `CADEditor.Image.GetPoint` so the outline follows zoom and pan. It also stores a drawing-unit copy as a new `DPoint` with Z of 0 for the area and perimeter calculation. `item2` is probably a leftover from nested loops. It hides that this is a point of the area, and it sits right beside `newPoint` and `newPoints`, which makes it easy to mix up which value is in screen units and which is in drawing units.

I'm renaming it to `areaPoint` and changing only its three uses in this loop body. Nothing else in the body changes, including the yellow closed curve drawn from `newPoints`. The variable is local to this `foreach`, so nothing else in the file has to change. No new test is needed beyond confirming that the project still builds and that the outline and measurements come out the same as before.